Amount text typed or shown in the invoice grids reaches the numeric code through several differently named helpers. This file uses ToNumericText, and other places use NormalizeAmount or NormalizeNumber. That makes it unclear whether they all parse the same way, and any fix has to be repeated in several spots. Every place that turns displayed amount text into numeric text should go through one shared decoding routine.

In this form, amount text from the grid goes through Formatting.AmountFormatter.ToNumericText in three places. The first is column 7, stored into Field10 when Field4 is nonzero. The second is the price from column 4. The third is the quantity from column 2, read only for rows whose item code is not blank and not one of the two reserved codes from the string table. The other InvoiceEntryForm parts and the module that computes totals do the same job through NormalizeAmount or NormalizeNumber. I'm moving them all onto a single AmountFormatter.DecodeAmountText, so one routine decides how displayed amount text becomes numeric text.

I'm not adding a fourth helper next to the existing three. The calls here already go through AmountFormatter, so switching the name keeps everything else as it is. That includes the Val wrapping, the 13-character item-code padding and the Field4 branch. I still need to check whether DecodeAmountText behaves exactly like ToNumericText did for thousands separators, the decimal comma, blanks and negative signs. Price and quantity feed Val, and Val stops at the first character it cannot read. Any difference would quietly change stock or total values. Tests should feed the same grid strings to the new routine and compare the results with the old helper. The cases are a formatted amount with separators, an empty cell, and zero. Once no callers remain, the old helper names can probably be retired.